In CrearPDF, the register list is created empty and then straight away replaced by the GetRegistresLlistat result. A comment in the project-prefix block also points to "207", a line number that no longer matches anything. I want the list declared where it is assigned and the comment to describe the comparison by its position. The aim is simpler, easier-to-read code that behaves the same.

CrearPDF declares `registres` as a new empty `List<Registres>`. A few lines later it overwrites that with `dbRegistresLocal.GetRegistresLlistat((int)usu.Codi, usu.GrupId, dataInici, dataFinal)`. The first object is never read, so it is pure noise. I'll drop that declaration and declare `registres` on the assignment line. The order of the calls does not change: `GetUsuariLocal`, the date reads and formatting, then the fetch. The variable's type and scope inside the method stay the same, so later uses of `registres` are unaffected. The same cleanup is going into the other LocalMethods classes, where temporaries are assigned once and then returned.

The comment above the `Camp_Prioritari == "Projecte"` branch says the ProjecteId prefix is applied "before the comparison at 207". Line numbers move with every edit, so I'll change it to "the comparison below", which stays true. No test should change. It is worth checking that a generated PDF for a fixed date range still lists the same registers and project headings.